In the OrthoBanc credit-check display, the local variable that holds the responsible party's credit score date is named `keepAlive`. The name has nothing to do with what it holds and makes the date comparison hard to follow. Rename it so the name reflects its source, with no change in behaviour.

The property takes the credit date from two places: `ResponsibleFromOrthoBanc.CreditScoreDate` and the Edge account's `LastCreditCheckDate`. A null source becomes `DateTime.MinValue`, and the later of the two is shown as a short date. The second value is already called `linked`. The first one, `keepAlive`, reads like a connection or timer concept, so a reader could think the comparison means something other than "pick the newer date". The name is unclear, and it is the only thing I want to change. I'll call it `fromResponsible`, which matches the object it comes from and sits well next to `linked`.

This is a pure rename inside one getter. The null handling, the strict `>` comparison and the `MinValue` sentinel check stay exactly the same. The variable is local, so nothing else needs updating. If tests exist, they should keep passing as before: the later date wins, a single available date is shown, and when both are missing the `MinValue` check falls through to whatever the getter returns next.